The export dialog's tree reads each alignment's stored model name and string label out of its MXGENIO1 xrecord using its own private copy of the lookup. The writer has a separate reader for the same record, and it also writes that record with its own copy of the import's layout. With three copies of one record layout, they can drift apart. The names shown in the tree could then stop matching what the import and the writer store and read. The dialog should show exactly the names the import or an earlier export stored. An alignment with no stored names should still show empty fields.

Today the tree-building code opens a transaction on HostApplicationServices.WorkingDatabase and turns the alignment handle into an ObjectId itself. It opens the extension dictionary, takes the MXGENIO1 xrecord, and returns values 2 and 3 as model name and string label. Any failure at all is swallowed and turned into two empty strings. The writer already has a GetStoredNames(ObjectId) with the same purpose, which returns null when there is no record. It also has a GetObjectId(string handle) that resolves against the active document's database. That makes two readers of one layout. The writer also builds the xrecord by hand in WriteXrecord, so a third copy of the layout lives there.

I'll make the writer's GetStoredNames and GetObjectId internal and call them from the tree. Then I can delete the private reader here along with the Autodesk.AutoCAD.DatabaseServices using that only it needed. The writer side changes too. It drops WriteXrecord and tags written objects through GenioImport.AssignExtendedData with an ImportOptions carrying the file name. That way the record is produced by the same code the import uses, rather than by a copy of its layout. Because the shared reader returns null, the tree needs null-conditional indexing with a fallback to string.Empty so records without names still give empty fields. One difference needs a look: the old code resolved handles against WorkingDatabase, while GetObjectId uses MdiActiveDocument.Database. These are probably the same while the dialog is open.

A test should check three things. An alignment tagged by the import shows its model name and label. An alignment exported once and reopened shows the names the export stored. An alignment with no extension dictionary shows empty strings without throwing.